Several names in the controller service code are misspelled, including `SetSampligRates` on the public controller interface, a pending-operation helper spelled "Stete", an `oldControler` local, `DropOrExcend...` helpers in the entity-loading state machine, and the AVB interface info provider's `...Chananged` events. The typos make the code harder to search and read. `SetSampligRates` and the two events are visible to other components, so callers have to repeat the mistakes to use them. Please correct the spellings throughout the codebase so every declaration and every caller uses the proper English name. Behavior must stay exactly the same.

In the controller service, sampling rates are set per entity through `SetSampligRates(Dictionary<UInt64, UInt32>, Boolean restoreConnections)`. The same misspelled name is declared on the controller interface in the model namespace. `SetSamplingRate` calls it locally, and the entity-loading state machine calls it when it applies preloaded configurations. The private helper `ChangeSteteOfPendingOperation` marks or clears a named pending operation per entity. The unload-virtual-devices path uses it up front and in its finally block, and so do the start/stop wrappers for the perform-on-locked operation. `SetController` also has a local named `oldControler`. None of these names describe a behavior problem. They are spelling mistakes that have spread through declarations and call sites.

A pure rename is the right fix. I could add a correctly spelled alias and keep the old names around as obsolete forwarders. That would make sense if outside consumers bound to `SetSampligRates` or to the `AvbInterfaceGrandmasterChananged`/`AvbInterfaceInfoChananged` events. These symbols seem to be consumed inside this solution, though, and keeping both spellings would drag the typo along indefinitely. So I rename the interface member and the implementation together, and the events on `LaAvbInterfaceInfoProvider` along with their `Invoke` sites. The implementation and the interface have to change at the same time, or the class stops satisfying the interface and the build breaks. That is useful, because any caller I miss shows up at compile time and does not fail silently.

Beyond this file, the state machine's `DropOrExcendRedundantConnections` and `DropOrExcendStreamNames` become "Extend". Its `SetSampligRates` call moves to the new name, with the same filtered dictionary and `false` argument. The event declarations on the provider change too, and the `IAvbInterfaceInfoProvider` interface probably declares those events as well, so it needs the same rename. I still need to search for subscribers (`+=`/`-=`) to the old event names, and for mocks or test fakes that implement the controller interface or set up `SetSampligRates`. Reflection- or string-based references would not trip the compiler, so I should grep the old spellings once more after the rename.

Edge cases are few because logic stays the same. The pending-operation semantics are unchanged: marking for all entities first and clearing for all in finally, even when unloading stops partway through. The logger message in `SetSamplingRates` already read "SetSamplingRates", so log output doesn't change. `syncSatesChanged` and `syncSatesLosts` in the provider are also misspelled. I'll leave those locals alone here rather than widen the scope.

For tests, the main guarantee is that the solution compiles and existing tests pass after their references are updated. One worthwhile check is a test that drives `SetSamplingRate` and confirms it forwards to `SetSamplingRates` with `restoreConnections` true for every listed entity. Another is a state-machine test confirming the configured sampling rates are still sent for non-offline entities with `false`. A small check that subscribers to the renamed AVB events still receive grandmaster and sync-status notifications would confirm the event rename reached every subscription.